Several gameplay scripts use misspelled or meaningless names that make them harder to read and search. Examples are `CreateEnemyContainner`, a data-table row called `tdka`, and a throwaway `res` flag in the level manager's style switching. Names like these also appear in enemy, audio, language and gift code. Please rename them so each says what it holds, and spell the container field correctly, so the code reads clearly when someone maintains it. Gameplay must not change: enemy spawning, style/LUT switching and everything else should behave exactly as it does now.

In `LevelMgr`, `ChangeStyle(int dataid)` fetches a `TDStruct.style` row into a local named `tdka`. It stores `lutmap.ContainsKey(tdka.GroupName1)` in a bool `res` and branches on `res == false`. On that branch it loads `"Lut/" + GroupName1` into `tempLut` and caches it; otherwise it reuses the cached texture. Later it passes eight of the row's fields to the other `ChangeStyle` overload and sets `lastStypeId = dataid`. The enemy-spawn code names the pooled `"EnemyContainer"` instance simply `container`. The class also declares a private `CreateEnemyContainner` field with a doubled "n". Nothing here is broken. The names just hide what they refer to, and the misspelling defeats searches for "Container".

I'm going with a pure rename. `tdka` becomes `styleRow`, which matches the `...Row` naming I'm using for table rows in the other scripts (`audioRow`, `languageRow`). `container` becomes `enemyContainer`, and the field becomes `CreateEnemyContainer`. I'm also folding `res` straight into the `if`, since it's read exactly once. Keeping the `== false` comparison rather than switching to `!` keeps the condition visibly identical. I'm deliberately not restructuring the LUT caching, for example by using `TryGetValue`. That would be a behavioural edit hidden in a cleanup. For the same reason I'm leaving the other misspellings I spot, like `lastStypeId` and `info.Positon`. `info.Positon` belongs to another type, and renaming either one widens the scope beyond this pass.

The field is private, and no `[SerializeField]` sits right above it, so the rename probably doesn't affect any serialized Unity data. I should still check every use of it in this class. The compiler will flag any reference I miss. `EnemyCtrl` has its own private field with the same misspelling, and it is actually assigned and read in the enemy-replacement path. That one gets the same rename and the same check. The sibling cleanups in `FarFish`, `LanguageText` and `GiftView` are also local-only renames, plus dropping casts that are redundant with generic `Instantiate`.

Since behaviour must not change, a test should pin down the observable results of `ChangeStyle`. The first call for a given `GroupName1` should load and cache the LUT. A second call should reuse the cached texture without loading again. The overload should receive the row's fields in the same order, and `lastStypeId` should equal `dataid` afterward. On the spawn side, the spawned `EnemyCtrl` should still get the selected row's `ID`, `Hp` and `Pop` values.